The first win of level 1 does not open the daily wheel. It should, just as it does in the game. At the moment the test scene loads the wheel from a prefab, so it is only created when the status bar's fortune button is pressed. The wheel should be part of the scene from the start, so that a first win can open it and tests can reach it by a fixed scene path.

The scene builder gets the wheel's DailyWheel component by calling Resources.Load on "Prefabs/DailyWheel". After that it fills in configGifts, all_icons, mainWheel, the eight slots and the buggie whose spin clip calls CustomButton. Nothing from that prefab is placed in the scene, so the only way the wheel appears is as an instantiated "DailyWheel(Clone)". Code that runs after the first win of level 1 probably looks for a wheel already in the scene, the same way the star-chest dialog follows the stars from the start. Since no such wheel exists, that code finds nothing. The fix is to do what the star-chest dialog does: Make a "DailyWheel" object under the canvas and add the component to it, keeping all of the wiring that follows. I do not want to keep the prefab and also instantiate it early, because that would build the wheel twice.

Once the wheel is a scene object, its path changes from Canvas/DailyWheel(Clone) to Canvas/DailyWheel, so the shop tests need their btnSpin and tf_cost paths updated. The play-end test should check that after the first level-1 win, "dialogs" lists DailyWheel as well as LevelCompleted. Any helper that wins level 1 and then continues now has an open wheel in its way. The friends tests should therefore spin it, wait, and then close it through Main/buttonClose, because closing only works after a spin. I will also update the header comment so it describes the wheel the scene holds.